When a supplement request is a vehicle deletion, the fee calculation sometimes still charges the transfer fee, the TA fee and the BMV admin fee. Deletes should never carry these charges. The delete check works only when the service type arrives in exactly the expected form and as the same string instance. A value that differs only in letter case, or that is built at runtime, slips past it. Please make the delete exclusion dependable for those three fees, so deletions are priced correctly whatever casing the incoming service type uses.

Three places in this fee routine decide whether to skip an admin fee for vehicle deletes. They cover the transfer fee added to adminFeeList, the TA fee path that sets TAFeeF, and the BMV fee. Each one tests serviceType != SupplementServiceTypes.DELETE_VEHICLE and then applies the error-correction guard on getFeeComputationType and getEodLevel. The rest of the method compares serviceType through StringUtils helpers, such as equalsIgnoreCaseOr for DUPLICATE_PLATE and DUPLICATE_CAB_CARD, and those helpers are probably case-insensitive. Against that background the raw != stands out. If serviceType is a string, the comparison is case-sensitive in C#, and depending on how the variable is declared it may even compare references. Either way, a delete request whose service type is cased differently from the constant is treated as a non-delete, and the fees get added.

I want all three checks to use the same comparison as the surrounding code. That means negating StringUtils.equalsIgnoreCase(serviceType, SupplementServiceTypes.DELETE_VEHICLE). I considered normalising serviceType once near the top of the method. That would touch every other comparison and could shift behaviour elsewhere, so a targeted swap at the three delete checks is lower risk. Adding a separate helper for "is delete" is also possible, but it adds a new name for a one-line idea the codebase already expresses with StringUtils.

For edge cases, I need to check how equalsIgnoreCase handles a null serviceType. If it returns false for null against a non-null constant, the negation yields true and the fees still apply, which matches the old != behaviour for null. I leave the error-correction part of each condition as it is, including the comment explaining why Distance-level corrections skip plate and service fees. In the TA branch, the OverrideTAFee check inside stays unchanged. Nothing else in the file needs adjustment for this. Other files that might compare against DELETE_VEHICLE with != are worth a look, but I'm not changing them here.

A test should send a delete supplement with the service type in a different case, for example lower case, and confirm that adminFeeList has neither TransferFee nor BMV and that TAFeeF stays false. A matching non-delete request should still get those fees. An ERROR_CORRECTION request at the Distance level should still skip them regardless of service type.